The OK-tray unloader lift has three weaknesses. When no current tray recipe is loaded, the readiness checks throw a null reference instead of reporting "not ready". When the Z axis rejects a lift up or lift down move, the sequence advances to its check step anyway and only stalls there waiting for a position that never comes. The Z-wait position check also demands exact floating-point equality, so tiny encoder noise makes it report false. I want the lift to stay put when it cannot act, and the wait check to be tolerant enough to be trustworthy.

Both readiness properties start by checking that ULD_Tray_OK_Seq is at S0000_WAIT. They then read _equip.Cur_Tray_Info_Recipe.ULD_Tray_Ok_Tray_Count right away. If no recipe is loaded yet, for example at startup or between model changes, that read throws from a property getter, and a polling loop probably calls that getter. A readiness check that has no recipe has nothing to compare against, so the natural answer is false. I'll add a null guard just after the sequence check in both getters, so they return "not ready" instead of raising.

In the lift-up step (before S0310_LIFT_UP_CHECK) and the lift-down step (before S1310_LIFT_DOWN_CHECK), the code calls Move_Z_Process_Position and ignores what it returns, then moves to the check step unconditionally. The old comment admits that a rejected move is only caught because the check step waits for the position to match. That means a rejected command turns into a silent hang in the check state. Move_Z_Process_Position returns a bool. I'll change both steps so the sequence advances only when that call returns true. When it returns false the sequence stays in the same step and tries again on the next scan, which matches how these state machines usually poll. Adding a separate error or timeout path would mean new alarm handling that this file does not clearly support. Retrying in place is the smaller change and keeps the sequence honest about where it is. I still need to check whether repeatedly reissuing a rejected move causes side effects in the motion layer, such as alarm spam.

Get_Is_Position_Z_Wait parses the actual and wait positions into doubles and compares them with ==, so any sub-micron difference makes it false. I'll round both values to three decimals before comparing and update the summary to say so. Rounding has an edge case. Two values that straddle a rounding boundary, such as x.xxx49 and x.xxx51, round to different results even though they are very close. An absolute tolerance would avoid that. Rounding is what I'm choosing here because it keeps the behaviour close to the existing equality check and stays easy to reason about. If it causes trouble later, switching to a tolerance is simple.

Nothing outside this file has to change, because the bool that Move_Z_Process_Position already returns is all I need. Callers of Get_Is_Position_Z_Wait may now see true where they used to see false. That is the intent, but any code that depended on strict equality needs a quick look.

Tests should cover the following. Both readiness getters return false when Cur_Tray_Info_Recipe is null. The lift-up and lift-down steps keep their state when the move is rejected and advance when it is accepted. The wait check returns true for values that differ beyond the third decimal but round the same, and false for values that round differently at the third decimal.